The balance-calculation method and its result type are misspelled "Backiye" instead of the Turkish word "Bakiye", which the rest of the code already uses for balance. Please correct the spelling everywhere it appears so the API reads consistently and is easier to search for.

The service computes an account's balance from its movements. Only the exact type strings BORC and ALACAK count toward the totals. The sign of the balance then sets the status to ALACAKLI, BORCLU or DENKLESIK. The logic is fine, but both the method HesaplaCariBackiyesi and its return type CariBackiyeDto carry a stray "c", while the DTO's own properties and the integration tests' variables use "Bakiye". I will rename the method and the class in place and leave the behaviour alone. I am not adding an obsolete alias, because every caller lives in this solution and can be updated at the same time.

The callers are the detail view model, the two list-building loops in the Cari feature, and both the unit and integration tests, so they all need the new name. The local variable `backiye` in the list code is a separate typo that I can leave or fix; it doesn't break the build. I still need to check whether anything else references CariBackiyeDto by name, such as bindings or serialization. The existing tests cover the totals and the status, so a clean build plus a passing test run is enough.